Entry points that take an array of VectorRasterizationOptions only handle part of what a Python caller can pass. A caller should be able to supply a .NET array handle, a Python list, or any other Python sequence, and get the same array either way. Separately, the struct-unwrapping code should refer to ISiApiStruct under PyGC rather than PyGC.WrpValueTypes.

This wrapper already has CreateArrayFromPyList and CreateArrayFromPySequence for VectorRasterizationOptions, but nothing picks between them based on a VariantArg. The FontFeature and bool wrappers have a ToProtoArray that does this. I'll add the same method here. It switches on arg->Kind: Object casts the result of GenericMarshaler.ToObjInstance, PyList and PySequence call the matching creator with the given origin, and any other kind throws NotSupportedException. The Stream version spells the enum members ObjHandle and PySeq, which doesn't match the others. I need to check which names VariantKind really defines before I copy either spelling. The switch form behaves the same as the if-chain in the other wrappers, except that its NotSupportedException has no message.

The struct unwrap in the copy path casts handle.Target to PyGC.WrpValueTypes.ISiApiStruct. I'll change that to PyGC.ISiApiStruct, which probably follows a namespace move elsewhere. Tests should cover all three accepted kinds returning equal arrays, an unsupported kind throwing, and a failing list or sequence read raising through origin.